The game no longer builds against the current version of the engine library it uses. The library has renamed several public enum members. The sprite anchor values, the key-state values returned by the IO helpers, and at least one easing value all have new names. This BGM selection scene, like the other scenes, still uses the old names, so it fails to compile. Update the scene to the library's current names so the project builds again. Its behaviour must stay the same: the same anchoring, cursor movement, volume adjustment, cancel and play actions.

This scene builds its backdrop and canvas sprites with CenterPosition.TopLeft. It centres the instruction text with CenterPosition.MiddleCenter. In OnUpdated it reacts to input by comparing the IO helpers against KeyState.Push, and it compares against KeyState.TuchNow for the camera-held modifier. Those names no longer exist in the updated library. The equivalents are CenterPosition.LeftTop, CenterPosition.Center, KeyState.CLICKED and KeyState.PRESSED. I need to map each old name onto the one with the same meaning.

The key-state mapping is where I have to be careful. Every old name for a single-frame press needs to map to CLICKED, whatever it was called. That covers Push here, and JustPush, PreesedTime and ON in the other scenes. Otherwise the cursor would move, and the volume would step, on every frame a key is held. The move-up and move-down steps, the volume steps of ±10 with their clamps, and the attack-key exit that restores OldVolume are all edge-triggered today. They need to stay that way. TuchNow is the "held down" state used as a modifier. While the camera key is held, left and right change the volume instead of moving the cursor, so TuchNow maps to PRESSED, the held state, not CLICKED. Getting that one wrong would make the modifier only work on the frame it is first pressed.

I could add aliases or extension helpers so the old names keep working. But the names are enum members owned by the library, and the other scenes are being moved to the new names at the same time. Renaming in place keeps the codebase consistent with the library and avoids a shim layer. The sprite anchors are a plain rename. TopLeft becomes LeftTop for the backdrop at the origin and the canvas at (30, 0), and MiddleCenter becomes Center for the text at (320, 460). Nothing else about the actors changes.

The same sweep has to cover the rest of the project. Other scenes use TopLeft, Push, JustPush, ON, PreesedTime, Preesed and Up. Preesed becomes PRESSED and Up becomes NONE. EasingStart.Cubic becomes CUBIC. The player's collision setup now uses Common.CollisionBits.Player instead of Common.Team.Player, which probably means that helper was renamed as well. Any remaining scenes that still use the old names also need a look before the build goes green.

For verification, the main check is that the project compiles. Beyond that, in this scene, I want to confirm a few behaviours. A single tap of up or down moves the cursor exactly one slot, wrapping across the 14 entries. Holding the camera key and tapping right or left changes BGMVolume by 10 per tap and stays within 0 to 100. Releasing the camera key returns left and right to cursor movement. The jump key plays the selected track and updates the title text. The attack key restores the previous volume and leaves the scene.